The custom steps don't agree on how they name report tables and message severities. The Rds attributes from the dynamic on-resistance step go into `ResultTable`. Other steps use `STF_TABLE_ATTRIBUTE_RESULT`, `Summary` or `Measured`. The error popups use `Fatal`, `ERROR`, `Exception`, `ERR_MSG` or `STF_MESSAGE_Error`, depending on who wrote the step. This step should use the same table and error severity as the rest of the custom steps. Its maximum, minimum and average Rds should then land in the same table as the other steps' attributes, and its failure message should be reported at the common error level.

Right now this step reads maximum, minimum and average Rds from `offStateResults[1..3]` (the first of the three reads is above the lines I'm touching). For each value it adds an attribute with "\u2126" units when the value is not the 9999 sentinel, and "N/A" otherwise. All six calls pass `AttributeResult.AttributeResultTable.ResultTable`. When an `STFException` is caught, it tells the user with `UserMsg.EMsgType.Fatal` and rethrows wrapped. The other custom steps are moving to a single set of names: `AttributeResultTable.Primary` for attribute results and `EMsgType.Error` for error popups. Pass/fail states become `Pass`, `Fail` and `NA` there. This step has to follow, or its attributes probably end up in a different table from everyone else's. Its fatal-level message would also stand apart from the error level the other steps use.

The fix is to switch all six `AddAttributeResult` calls to `Primary` and the catch-block message to `Error`. I'm not adding any new mapping or helper, because the other steps spell the enum members out directly at each call site. The sentinel check stays as it is, so a value of exactly 9999 still reports "N/A". The rethrow as `STFException` with the inner exception is unchanged, and non-STF exceptions (for example from the MATLAB runtime) still propagate unchanged. Dropping from `Fatal` to `Error` is a deliberate severity choice. The code still rethrows, so the step still fails; only the popup's level changes. The stray double semicolon after the Minimum Rds "N/A" call is harmless, and I'll leave it alone.

Elsewhere I still need to check that the enum definitions actually contain `Primary` and `Error`. I should also check that any remaining custom steps get the same treatment, because any step still using an old member name may no longer build once the enums change. A test should confirm three things: a normal run puts all three Rds attributes in the primary table with ohm units, a 9999 result yields "N/A" in that same table, and a forced `STFException` produces an Error-level message followed by the wrapped exception.